The social tests need their own session helper because the shared test startup only clears static events, leaving plain static delegate fields (such as those StatsSender handlers hang on) holding handlers from earlier tests. Every test should start from that full clean state, without a separate social-only helper.

SocialGame.NewSession resets Localization.localizationHasBeenSet and then nulls every mutable static delegate field in the game assembly, skipping open generic types. The shared Start does a weaker version of the same reset. It walks static events and looks up a field under each event's name, so it misses delegate fields that are not events, and events whose backing field has a different name. That gap is probably why the social tests grew their own copy. I'd rather fold the stronger loop into Start and delete NewSession, so there is one reset that every test gets. Each social test then uses new GameSession() directly.

Start also needs System.Linq for the Where filter. The filters matter. Open generic types have to be skipped, because setting their static fields fails. Readonly and literal fields can't be assigned. A test should pin down that a plain static Action field set in one session is null in the next, and that the social tests still pass without NewSession.